The multiplayer "move resources" input no longer fits the reworked ship resource and construction code, and its checks are not tied to confirmed state. When it runs on every machine, it should trim the amount using only confirmed anticipated pickups and deliveries. It should treat "no receivable type" as accepting anything, and still recognise storages that have a UI tile rect. The locally predicted transfer should be marked as unconfirmed, and the executed one as confirmed, so that every player resolves the same transfer the same way and no one desyncs.

Right now the input builds a local prediction job in its local-apply path. Execute then validates and creates the real job on every machine. Both calls to ManualResourceTransfer lean on the old parameter shape, and Execute passes addCommand: true. The validation compares the sink's receivable type against ID<ResourceRules>.Null. It clamps the amount with GetAnticipatedPickUp, GetRemainingCapacity and GetAnticipatedDelivery, but none of those are told which view of state to read. The tile predicate matches BaseResourceStorage on a UITileRect property held directly on the storage.

The underlying need is determinism. Execute has to produce the same amount on every machine. If the anticipated pickup or delivery totals include jobs that exist only as local predictions, the issuing client clamps differently from the others. So I pass MPValueType.Confirmed to both anticipation calls, which matches how GetManualReceivableResourceType is already called here. I also pass false as the new second argument to GetRemainingCapacity. My reading is that this keeps unconfirmed effects out of the capacity figure, but I want to check that meaning against its definition. The receivable type is now nullable, so null is what stands for "accepts any type". The existing comment about a Null type still holds in spirit.

For the job itself, the transfer now states its confirmation explicitly instead of adding a command. The local prediction passes confirmed: false and the executed job passes confirmed: true, with autoCancel: false in both cases. That lets the resources code tell a prediction apart from the authoritative job, presumably replacing the prediction when the confirmed one arrives. I am keeping autoCancel off because a manual transfer the player asked for should not vanish on its own. The storage check moves to Rules.UITileRect, since that data now lives on the rules.

Some cases need care. A sink with a null receivable type must still accept any source. The clamp must still skip the transfer when the result is zero or below. The job owner rule in GetJobOwner has to stay in line with the local choice between Sink.Ship and Source.Ship. A test should issue a transfer on one client while that client already has an unconfirmed prediction against the same source. It should then assert that every machine arrives at the same clamped amount, for example the documented min(50, 20, 35) = 20 case. It should also assert that the prediction is flagged unconfirmed and the executed job confirmed.